Filtering list and export queries by a date range crashes when the "star" (start) or "end" condition has no comma-separated value. For example, a user clears the date picker and the client still sends the key with only a column name or an empty string. The request then fails with an index-out-of-range error, and the user gets an error page instead of results. A start or end bound that has no usable value should simply be ignored. The rest of the filters should still apply, and the query should return normally. This has to hold everywhere these conditions are handled.

In each query builder in this service, the conditions dictionary is walked with a switch on the key. For "star" and "end", the code splits item.Value on commas. It treats the first element as the column name and the second as the bound value. It appends " AND {column}>=@{i}" or "<=@{i}" to the where string, increments i, and adds the second element to the values list. Nothing checks that the split produced two parts. A value like "CreateTime" or "" yields a one-element array, so b[1] or c[1] throws. The request then dies inside query construction.

The fix is to guard each of these branches. I only append the clause, bump the parameter index and push the value when the split array has more than one element. Otherwise the case just breaks. The ordering inside the guard matters. The placeholder number in the SQL text, the increment of i, and the Add to the values list must all happen together or not at all. If I appended the clause but skipped the value, @i would refer to a missing argument. If I incremented i without adding a value, every later parameter would shift against the values list. Keeping all three inside one block avoids both.

I considered wrapping the split in a try/catch. I also considered throwing a clearer validation error. Neither fits the wanted behaviour, which is that a missing bound means "no bound". A length check is the smallest change and matches how the other cases already quietly skip what they can't use. It doesn't try to judge whether b[1] is itself empty or a valid date. "CreateTime," still splits into two parts and would bind an empty string. I'm leaving that alone here rather than widening the scope, but it probably deserves a look.

The same pattern is copied into four methods in this file, two building sqlWhere and two building sql. It also appears in at least two other service classes, where the arrays are named star/end and arrStart/arrEnd. Every copy needs the identical guard, or the crash just moves to a different page. The column name in element zero is still formatted straight into the SQL text, exactly as before. That is untouched by this work.

Tests should cover a "star" or "end" value with no comma. The builder should not throw, the where text should carry no extra bound clause, and the parameter count should match the placeholders. With both bounds present, the output should be unchanged from today. A mixed case is also worth covering: a missing start followed by a valid end and another parameterised filter. That pins down that the indices stay contiguous and line up with the values list.